The COM interop declarations in the Dralevia namespace, ISDItemEnum among them, give type-library attributes as bare numbers such as 4160. Nobody can read these numbers without looking up the flag values. The attributes should spell out their meaning by name, with the same values as today.

ISDItemEnum carries TypeLibTypeAttribute((short)4160). Its doc comment already explains that 4160 means dual and dispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). I want to switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FDual | FDispatchable. The attribute then reads the way the comment describes it, and the value stored in metadata stays identical. Another option is to keep the short and add a comment to every use site. That repeats the problem in every file, so I'm not doing it. The GUID, ComImport, the IEnumerable base and the member order all stay as they are, because the vtable depends on them.

The same substitution applies across the other interfaces and classes. TypeLibType 2 becomes FCanCreate, ClassInterface 0 becomes ClassInterfaceType.None, and TypeLibFunc 1 becomes FRestricted. Some files use fully qualified names, some use a global:: prefix, and some rely on a using directive, so I keep each file's existing naming style. A test that reads the attributes back through reflection should confirm that each Value is unchanged, for example 4160 for ISDItemEnum.